The product Excel exports read poorly. One loop names each product `skin`, another `temp`, and cost values go through a cast to double that may not be needed. The low-stock report's view model is named after expiring products. Names should match what the code does, with exported values unchanged.

In the inventory count export, the loop over `vmProductos.Productos` names each item `skin`. That is unclear for a product list. The full product export calls the same thing `temp`. Both loops write cells with `sl.SetCellValue` and cast the cost to double first: `Costo.Value` here, `Costo.GetValueOrDefault()` there. I'm renaming both loop variables to `producto` so the two exports read alike. I'm also dropping the casts and passing the cost as it is. `Costo` is probably a nullable decimal, and `SetCellValue` probably has an overload that takes it directly, so the round trip through double adds nothing. I still need to confirm that overload exists and writes the cell as a number.

Separately, `vmReportePorCaducar` actually backs the low-stock report (`ProductosConPocaExistencia`). I'll rename it to match, and update the window that creates it. Any other references still need a check. A test should show that both exports still put cost in the same columns with the same numeric value, and that the low-stock window still builds and loads its data.